Creditor claims in a managed procedure currently have no EFRSB publication obligations tracked against them. Once a claim is received, the manager has to publish a "claim received" message, and once it is included in the registry a "claim registered" message. Neither shows up as a demand with due dates. Also, when a claim is copied to a new claim record, whatever demands it had are not carried over. The goal is that each claim gets both demands exactly once, dated from the claim's own receipt and inclusion dates, and that copying a claim also copies its demands.

The controller already manages EFRSB demands for other kinds of items. Through EfrsbDemandDAO it can move a demand from one item to another (MoveDemandOnAnotherItem), and it has an InsertNewRowInDB helper. It has no entry point for creditor claims. A CreditorRegistryDS.CreditorClaimRow has claim_id, receipt_date and date_in. Nothing turns those into demand rows, and nothing duplicates existing demand rows when a claim is cloned. That gap is the whole problem. The demand infrastructure exists, but the claim code has nothing to call.

For creation I want an idempotent method that takes the procedure id, the debtor id and the claim row. It first asks the DAO for demands matching that procedure, that claim_id and item type ItemType.CreditorClaim, using DoSelectCommandByManProcIditemIdAndItemType. If any come back it returns without doing anything. I deliberately check for "any demand of this item type for the claim" rather than checking each message type separately. The two demands are always created together, so the presence of one means the pair exists. Recreating one missing half would risk duplicates if someone deleted it on purpose. If nothing exists, I build both rows in one dataset and insert them with DoInsertCommand in one call.

Each row gets a new id, the procedure, the debtor, item_id set to the claim id, item_type CreditorClaim and message_arbitral_decree_type None. The message type is either ReceivingCreditorDemand2 or CreditorsDemandRegistered. The dates should match DataAboutMessageEfrsbController.SetDatesByCreditorClaim, so the two places don't disagree. For the received demand I use receipt_date. For the registered demand I use date_in. date_estimated is computed with DataAboutMessageEfrsbController.GetEstimatedDate and FIVE_WORKING_DAYS. When the relevant date is null on the claim (Isreceipt_dateNull or Isdate_inNull), I leave both date fields unset rather than invent a date. The demand still exists, it simply has no deadline yet. Those two helpers are reused rather than duplicating the working-day arithmetic here.

For copying, the caller already holds an EfrsbDemandDS for the source claim, so I take that and the new item id. A null or empty dataset returns without doing anything. Rows in Deleted state are skipped, because their ItemArray cannot be read. For the rest I copy the ItemArray into a fresh row, assign a new id, point item_id at the new claim, and write everything through the existing InsertNewRowInDB on DB.g_Connection. MoveDemandOnAnotherItem is not a fit here because the original claim keeps its demands.

Callers still need a look. Probably the claim save path should call the create method, and the claim copy path should load the source demands and pass them in. This file only provides the methods. Whether the copy should use a transaction like MoveDemandOnAnotherItem does is also worth checking at the call site.

Tests should pin down several things. A fresh claim produces exactly two demands, with the two message types and the CreditorClaim item type. Calling the create method twice leaves two demands, not four. Dates follow receipt_date and date_in respectively, and the estimate is five working days later. A claim missing a date gets a demand with no dates. Copying yields rows with new ids and the new item_id while every other column matches the source. Copying null, empty or deleted-only input writes nothing.